In FinishPanel, the helper that looks up an animation clip's length by name has an abbreviated name, `GetAnimLeng`. It reads like a typo, and anyone searching the code for "length" will not find it. The helper should have a clear, fully spelled name, and every caller in the star-reveal sequence should use that name. Timing, the star logic and the fallback to zero when no clip matches must all stay the same. This is a readability cleanup only.

The coroutine that reveals the finish stars plays the left star's yellow clip. It then plays the center and right stars as yellow or clear, depending on whether `star` is at least 2 or at least 3. After each clip it waits a third of that clip's length, so the animations overlap. The length comes from `GetAnimLeng`. That helper walks `anim.runtimeAnimatorController.animationClips` for a clip with the given name, and its doc comment says it returns 0 when no clip matches. There is no bug here. The truncated name is the only problem: it looks like a typo and makes the helper harder to find.

I'll rename the method in place to `GetAnimLength` and update the five call sites in the coroutine: the left yellow clip, center yellow and clear, right yellow and clear. I won't add a wrapper under the old name. The method is a private member with no access modifier, so keeping the old name would only preserve the confusing spelling. The body, the clip-name strings and the divide-by-three timing all stay exactly as they are.

Only this file changes as part of this work, but before finishing I still need to search the project for any remaining `GetAnimLeng` reference. That includes a SendMessage or Invoke-style string lookup, which the compiler would not catch. Behaviour should be identical. If there is a check, it should confirm that a known clip name returns its length and an unknown name returns 0.